The stored-procedure calls that pass the current session ID as @SysSessionID break when that ID is not a plain number. SQL Server then rejects the statement or misreads the value. Every model's query builder should pass the session ID as a proper string literal, with a missing session still sent as NULL.

Today this query builder, like its siblings in the other models, puts GetSessionValue(Sessions.SessionID) straight after "@SysSessionID=" with no quoting. @UserEntryID is numeric, so it works bare, but a session ID is an opaque string, probably something like a GUID or an alphanumeric token. Left unquoted, it produces invalid T-SQL or gets read as an identifier. The fix is to wrap the session value in single quotes while keeping a null session as NULL. I'll use Utils.SingleQuotesExceptNull, which probably does exactly that, rather than valNull. The EntryID parameters call valNull with a true flag, and I'd need to check how valNull quotes and treats empty strings before relying on it here.

The same pattern appears in every Search, ALL and Row* builder across the models, so each one needs the same edit. @UserEntryID stays as it is. A test should show that an alphanumeric session ID comes out as a quoted literal, and that a null session still yields NULL and not an empty string.